After the player wins the final level and the game restarts, the highest opened level is set to one past the end of the level list. It should stay on the last level, which is still shown as won. Right now the max opened level points at a level that does not exist.

When progress loads, _maxOpenedLevel is set to Mathf.Min(maxFinisedLevel + 1, LevelsCount). The server merge uses the same pattern to build serverMaxOpenedLevel from maxLevelNumber. LevelNumber looks zero-based, since the test compares LevelIndex values and indexes LevelsProgress by MaxOpenedLevel.LevelIndex. That makes the highest valid index LevelsCount - 1. Once the last level is finished, maxFinisedLevel + 1 equals LevelsCount, and the clamp lets it through. Anything that indexes progress with MaxOpenedLevel would then go out of range. I will clamp to LevelsCount - 1 in both places so local and server values agree, and the serverMaxOpenedLevel > _maxOpenedLevel comparison never sees an off-by-one value.

A test should win MaxLevel, reload PlayerPrefs and build a fresh storage. It should then check that MaxOpenedLevel.LevelIndex equals MaxLevel.LevelIndex and that this level's entry reports HasWon. Other callers that compute "next level" probably need a look for the same bound.